In the bathroom tutorial's soap-foam code, some locals have throwaway names. `ran` holds which foam prefab gets spawned, and `p` holds the bubble particle instance. This makes the scrubbing logic harder to read and maintain. Give them descriptive names in the project's naming language, consistent with similar cleanups elsewhere, with no change in behaviour.

Inside the soaping branch of KupatiloSobaTutorijal, when drzacPene has fewer than 100 children, the code picks an integer with Random.Range(0,4) and indexes penaPrefab with it. Every thirtieth foam, when brojacPena%30 is 0, it also instantiates mehuriciParticlePrefab and places it at worldPoint with z 0.2. The names `ran` and `p` say nothing about what they hold. I'll rename them to kojaPena ("which foam") and mehurici ("bubbles") so they match the prefab they relate to. I'm keeping the existing Serbian vocabulary rather than switching to English, because the rest of the codebase is renaming in the same style.

This is a pure rename, so nothing else in the logic moves. The integer Range still excludes 4, so the index stays 0–3, and the penaPrefab array probably needs at least four entries, as it does today. Both variables are local to this block, so no other references need updating. No new test is needed. It's enough to check that the foam and bubbles still spawn as before while scrubbing and that the file compiles.